The game's test suite repeats the same steps in more than one test to end the player's turn: mark every one of the player's units except the knight at (5, 0) as done, click that knight, and type "EndTurn". The camera drag test also writes out the same expected x position twice. This repetition makes the tests harder to read, and a future change to how a turn ends would have to be made in several places. Tidy the tests so each of these is written once and its intent is stated. Test behaviour should stay the same.

At least two tests in GameTests end the player's turn the same way. One checks the wizard's ammo and the dummy's turn state. The other clears the enemy unit list and checks turnCounter and turnOrderCounter. Each iterates CombatManager.unitList[0].Skip(1), sets combatTurnDone on each unit, then calls Click(5, 0) and Type("EndTurn"). The reason the first unit is skipped, and why the click lands on (5, 0), is left implicit, so a reader has to work it out.

I'll pull those steps into a private helper next to UnitAt, named EndThePlayersTurn. It gets a comment saying that every player unit except the knight at (5, 0) is marked done, and the knight ends the turn by hand. The helper has to be an instance method because Click and Type are probably instance helpers. The order inside it must stay the same: set the flags first, then click and type. Ending the turn through the knight probably depends on the other units already being done.

In the camera drag test, the expression 7 + 0.25f * CameraMovement.moveSpeed * Camera.main.orthographicSize appears in two assertions. I'll compute it once into a local before the drag, with a comment that dragging a quarter of the screen to the left moves the camera right. The value stays the same only if orthographicSize does not change during the drag and release. The test already relied on that by evaluating the expression at both points, so computing it earlier does not change what it checks. The assertions themselves and the precision of 3 stay as they are. No new test is needed. The existing tests should still pass with the same checks.